When a golem shop item has no preview sequences, the plain model appears on the stage without the vertex-alpha floor that other items get. Golems with sequences are also entered by this callback even though the sequence player already frames them. A plain golem should look like any other staged item, and a sequenced golem should be left to the player.

Right now ShowGolemItem's callback checks `m_Item != model` to decide whether to stage the model. If it differs, the callback assigns the model, marks it owned, recentres it and aligns the grid. It calls Enter(enterFromLeft) in every case. That check is a poor proxy. What actually matters is whether the player has sequences to play: when `player.SequenceInfos` is non-empty, the player frames each sequence itself, so the callback should not stage or enter anything. When it is empty, nobody else puts the model up, and this path also never calls GenerateVertexAlphaFloor, so the plain golem ends up with no floor.

I'll branch on `player.SequenceInfos.Count == 0` instead. Inside that branch I'll assign, recentre, generate the floor with null, align the grid, and Enter. The callback still fires in both cases with a null bundle. I'll update the doc comment to describe the two paths. A test should check that a sequence-less golem gets a floor and enters once, and that a sequenced golem is not assigned or entered by this callback. I should probably also confirm that the player's framing does its own Enter.